The integration tests keep calling side-effect-only service operations through the Shop helper by pretending they return a value. Each call names `bool` as a result type, wraps the work in an async lambda and ends with `return true`, even though nothing reads that value. This appears in the connection, admin and export tests. It is noise that hides what each step does and invites copy-paste. I want these fire-and-forget service calls to read as plain "do this with that service" steps, with no fake result. Test behaviour must stay the same.

The Shop test fixture has a generic method, With<TService, TResult>, which resolves a service from a scope and returns whatever the supplied async function returns. That works well for reads like loading settings or fetching a connection. Many test steps only mutate state, though. Saving a token, setting a trial date, updating an order's store, saving or deleting a per-store setting, inserting log rows, adding a tax mapping. For those, the tests currently write With<IFicStateService, bool>(async state => { await ...; return true; }). The bool is a dummy that exists only to fit the two-type-parameter shape, and every caller throws the result away.

The fix I have in mind is an overload on Shop that takes a single type parameter and a Func<TService, Task>. It delegates to the existing With<TService, bool> by wrapping the callback in exactly the async-return-true lambda the tests write by hand today. That keeps a single place where scope creation and service resolution happen. I don't want a second copy of the scoping logic that could drift from the first, so the overload stays a one-line forwarder. I could instead make the existing method tolerate a non-generic Task, but that would tangle the signature used by the reading calls. A plain overload is the least invasive option.

Once the overload exists, the callers simplify in two ways. Where the lambda body is a single awaited call, it becomes an expression lambda that returns the service's Task directly, for example state => state.SaveTokenAsync(...) or service => service.SaveSettingAsync(settings, setting => setting.CompanyId, 2). Where the body has several statements, it stays an async block and only drops the trailing return true. That covers the order-store rewrite and the two log inserts; the locale-resource update is a single awaited call but also stays an async block. One export-test cleanup needs to await a lookup before deleting, so it keeps async but becomes an expression.

The edge case is overload resolution. With both With<TService> and With<TService, TResult> present, every reading call still names two type arguments explicitly, so nothing ambiguous appears there. For the new single-argument calls, the lambda has to convert to Func<TService, Task>. Expression lambdas that return a Task of some result, if any service method returns Task<T>, still convert to Task. I'll compile and check this rather than assume it, since a method returning ValueTask would not fit. Exceptions thrown inside the callback still propagate through the awaited forwarder, which matters for the try/finally blocks that restore the store-2 CompanyId setting, the trial date and the tax mapping.

Apart from this file, the same pattern has to be cleaned up in the admin tests and export tests. Other test classes probably use it as well and need a search for ", bool>(async". Any left behind would still compile, but the point is to remove the pattern consistently.

No test asserts on this helper directly. The check is that the whole suite compiles and produces the same outcomes as before. In particular, the setup steps must still land before the assertions that depend on them. The expired token should force a refresh. The moved order should export under the changed CompanyId. The backdated trial should affect the export run. The old log record should be purged while the recent one remains.